The shop test claims to check that a drink taken from the tray turns upright and ends up on the floor. It only drags the first drink after the box has been tapped again, so the drink may no longer be on the tray. The tray case should be checked while it still applies.

Right now the loop over the three drinks checks each one on the tray: its collider is enabled, it is rotated to -90 degrees, and, for the first two, the next drink sits at the front. Then the box is tapped, the test runs, and it counts three enabled colliders. Only after all that is drinks[0] dragged near the tray and checked for a zero z-rotation and a parent named "GroundLeft". That tap probably changes where the drinks are, so the drag may not be testing "taken from the tray" at all. I'll move the drag and its two asserts into the loop and run them only when i is 0, right after that drink's tray checks and before the later iterations and the box tap.

An early `continue` for i greater than 0 keeps the other iterations as they are. The catch is that the later iterations now run with drinks[0] already on the floor. The i equal to 1 check that drinks[2] sits at the front must still hold, and so must the final count of three enabled colliders, which now includes a drink on the floor. The test should pin both the upright rotation and the "GroundLeft" parent at the moment of taking from the tray.